The menu classes hold their list of touchable command-object names in a base-class field, but the name is inconsistent. Most menus use an unclear name, `aqi`, and at least one menu uses `m_aTouchList`. Readers cannot tell what the field is for. The field should have one descriptive name across all menus, with no change to how selection, touch or cursor input behave.

In this shop item check menu, the constructor fills `aqi` with the two command object names, "mtxt_cmd_022" and "mtxt_cmd_170". The array is then used three ways: indexed by `m_select` for `SetSelectObject`, passed to `CursorTouch` so a touch can move or confirm the selection, and named in the comment that says entry 0 is the confirm entry. Other menus do the same thing with the same field. These include tec learning, config window, arts seal and trade top. Connect select does it under `m_aTouchList`. So this is one concept under two names, and neither name says what the array holds. I'm renaming it to `m_currentTouchList` in MenuBase. That name describes the list of names that are touchable in the current state. MenuTradeTop probably swaps the list per layer, which is why I chose "current".

This is a pure rename. Every use has to move in the same step or the build breaks, so I have to update each subclass that reads or writes the field, along with the comments that mention it. Comments like the confirm-entry note in this file and the bound note in MenuTradeTop should use the new name too. MenuTecLearning also has a `using UI.ini` that is probably unused and can go while I'm there. Behaviour must not change. `m_select` indices, the `CursorInput` widths and counts, and the decision logic all stay as they are. A compile of every menu subclass plus a quick pass over touch and cursor selection in a couple of menus should be enough to confirm it.